The TQ sensor-calibration XML loader still reports its outcomes with the old project-local result codes (file missing, read error, not writeable, OK). Its callers, the save side and neighbouring helpers for stations, sensors and profiler measurements are meant to share one result-code vocabulary owned by the common file helper. Mixing the two makes status checks unreliable and keeps the old definitions alive. The loader should report every outcome (missing file or stream, open or parse failure, wrong root, failed sub-load, failed store, success) in the shared vocabulary, with no change to what it loads or when it updates the object.

Today every entry point in XmlTQSensorCalibrationLoad returns a Defines.RESULT_* code. The file-based loaders return RESULT_FILE_NOT_EXIST when FileHelper.FileExists fails. They return RESULT_FILE_READ_ERROR when XmlHelper.OpenXmlFile yields null, when the root is null or when the root name is not XmlTQSensorCalibrationDefaults.ROOT. The stream loader returns the same "not exist" code for a null stream. The station-replace routine returns RESULT_FILE_NOT_WRITEABLE if StoreXmlFile throws. Each one compares sub-results against Defines.RESULT_OK. The class comment itself promises Defines.RESULT_* codes.

The problem is the split vocabulary. The save counterpart and the profiler and database models are moving to FileHelper.RESULT_* and the common error constants. If this loader keeps answering in Defines, a caller that checks FileHelper.RESULT_OK can read a success or failure the wrong way unless the numbers happen to match, and I do not want to depend on that. I am switching the whole file in one go: success becomes FileHelper.RESULT_OK, a missing file or stream becomes RESULT_ERROR_NOT_FOUND, and open, parse, root-mismatch and calibration-parameter failures become RESULT_ERROR_ACCESS. The class summary changes to name FileHelper.RESULT_*.

The shared set has no separate code for "not writeable", so the store failure in the replace routine also maps to RESULT_ERROR_ACCESS. A caller can then no longer tell a read failure from a write failure by code alone. I accept that, because the shared vocabulary treats both as access problems. I am not adding a local code back, since that would rebuild the split I am removing. Callers that branched on the old not-writeable value still need a look.

Control flow stays exactly as it is. A calibration-parameter failure is still folded into a generic read error, now RESULT_ERROR_ACCESS, while sensor, station and uncertainty failures still pass their own code through. Those pass-through codes only make sense if XmlTQSensorLoad, XmlDatabaseStationLoad, XmlTQUncertaintyParamLoad and XmlTQCalibrationParamLoad also return FileHelper codes, and the same goes for XmlDatabaseStationSave.ReplaceStationXml. Those helpers need checking, because a leftover Defines value would leak out unchanged. FileName and Modified are still set only when the result is OK, and the stream loader still builds its name only after a successful parse.

The using for Melvato.Core.Common.Helpers.Unit.Concentrations is probably not needed here any more; the save file drops it as well. I am removing it, then confirming that the file still builds and that no unit reference in it resolved through that namespace. Any remaining uses of Defines.RESULT_* elsewhere in the project also need a search, so the old constants can be retired cleanly.

Tests should pin down the mapping rather than raw numbers. A nonexistent path, and a null stream for the info-stream loader, should give RESULT_ERROR_NOT_FOUND. A malformed file or a file with a foreign root element should give RESULT_ERROR_ACCESS and leave FileName untouched. A valid calibration file should give RESULT_OK, with FileName set and Modified false. A corrupted calibration-parameter section should give RESULT_ERROR_ACCESS. For the station replace, a read-only target should now give RESULT_ERROR_ACCESS, and a writable one RESULT_OK.